When a free map mode is picked on the map modes screen, the discover map does not switch to it. Its pins, layers and tools stay as they were, so the choice appears to do nothing. Picking a free mode should make it the map's active mode and redraw the map with that mode's layers. It should do this without creating a new mode on the server.

The discover map view model loads `MapModesSettings` from `_mapModesManager` only while it initializes. It never listens for a selection made on the separate map modes screen, so after a pick the active mode and the drawn layers stay stale. The simplest fix keeps the two screens decoupled. The modes screen, or probably the manager, publishes a `MapModeSelectedMessage` (the publishing side still needs a look). `DiscoverMapViewModel` subscribes on the main thread, re-reads the settings with `AliveToken`, raises all properties and calls `MapViewModelComponent.ReloadMapItemsAsync`. I wrap the handler in `ExecuteProtected` so a failure there doesn't crash the app, and I dispose the token in `ViewDestroy` only when the view is finishing, next to the discovery component's cleanup.

The test seeds two free modes owned by another identity, one of them with layer data. It opens the modes screen from the map, clicks "charts" and waits for the active mode id to change. It then pins two things. The layers must equal exactly the nautical charts layer. No POST to /api/mapmodes may be sent, so choosing someone else's free mode must not clone or create one.